When only part of the control is repainted (for example, after another window passes over it), the border is drawn around the invalidated area instead of around the control's edge, which leaves stray rectangles in the middle of the control. The border should always trace the control's outline, whatever region is being repainted. Separately, WndProc should forward each message to the base handler exactly once, even when custom message processing throws.

In the paint path, both early-return branches that draw the border pass pevent.ClipRectangle to DrawRectangle. The clip rectangle is only the invalidated region. After a partial invalidation, a rectangle outline gets drawn around that fragment, leaving stray lines inside the control. The border belongs to the control, so I use this.ClientRectangle in both branches. GDI+ still clips the output to the invalid region, so a partial repaint only redraws the part of the real border that falls inside it. Nothing else about the pen or disposal changes. A test should invalidate a small interior rectangle and check that no lines appear inside it, and also that a full repaint still produces the border at the edges.

In WndProc, base.WndProc is called in both the try block and the catch block. That duplication hides the intent. I call it once, after the try/catch, so it runs whether or not ProcessWinMessage throws. The empty catch still swallows the exception as it does now.